Across the project, nearly every method carries a NoInlining method attribute, along with a System.Runtime.CompilerServices import that exists only for it. Event handlers, XML lookups, empty constructors and the order, customer, mission and rush routines all have it. Nothing seems to need it, and it clutters the code and blocks normal JIT optimisation for no clear reason. The wanted outcome: these methods carry no such attribute, the files no longer import a namespace they don't use, and behaviour stays the same.

Right now each of these methods is marked NoInlining. In this file that covers MakeOrder, ReciveOrder, DelightCustomer, AchieveDailyMission, DailyMissions and CheckRush. The same marking appears on the Good constructor, the Resources constructor, the XmlParas lookups and the form's event handlers. The attribute changes no logic. It only stops the JIT from inlining the method. None of these methods looks like it depends on that. They are private handlers, thread entry points and static XML readers. Nothing here seems to rely on stack-frame identity, such as GetCallingAssembly or StackTrace inspection. That still needs a check across the project before I call it purely cosmetic.

My plan is simply to delete the attribute and then drop the System.Runtime.CompilerServices using wherever it has no other use. I thought about keeping it on a few selected methods, for example thread entry points like ReciveOrder and DelightCustomer, which take an object argument. But thread start delegates work the same whether or not the target can be inlined. Keeping it on some methods would also leave the current inconsistency behind. Before removing each using, I have to confirm the file has no other reference to that namespace. Either the attribute written in short form or something else from the namespace would break the build. The other files use the short MethodImpl form while this one uses MethodImplAttribute, so my search has to catch both spellings. Further files carry the same pattern and need the same treatment.

Behaviour should not change. The existing tests, if any, should still pass without edits. What a test should confirm is that the project builds and contains no leftover MethodImpl NoInlining attributes. The order, mission and rush flows should give the same results as before.